On a WinUI Style, the grid's selected-background getter comes back null even when the Style sets a brush for SelectedBrushProperty. Any code that reads the selected brush from a cell style loses it. Reading it should return the brush that the Style's setter supplies.

GetSelectedBackground calls style.GetValue(GridControlCellView.SelectedBrushProperty). That reads the property off the Style object itself, not the value a setter inside the Style assigns. A Style holds its values in its Setters collection, so this lookup misses the configured brush, and the "as Brush" cast then yields null. The fix is to search style.Setters for Setter entries whose Property is SelectedBrushProperty and take that setter's Value as a Brush. I use LastOrDefault because if a property is set twice, the later setter is probably the one that takes effect. A missing setter or a non-Brush value still gives null.

The core style helpers such as GetBackground and GetForeground are moving to a static GetValue(style, dp) helper for the same reason. I resolve the setter inline here because this is a different namespace, though the shared helper might be reusable. SetSelectedBackground's body still needs a look to confirm it writes a Setter. Otherwise the round trip stays broken. A test should add a Setter with a brush and expect it back, expect null when there is no setter, and expect the last brush when two setters exist.